The settings loader in InstHost carries clutter around its XML reading: a loop variable is declared outside the loop and copied from a second variable, and strings are cast to string. It should read the same elements with the same results, but be easier to read and maintain.

The loader walks the child nodes of doc.DocumentElement. It declares an XmlNode outside the loop, iterates with an oddly named node_loopVariable, and copies one into the other on every pass. It also casts node.InnerText, which is already a string, to string before assigning DefaultSelected or passing it to bool.Parse. None of this changes behaviour; it only hides intent. I'll iterate directly with a foreach variable named node and drop the redundant casts.

I'm keeping the if/else chain as it is, along with the later-element-wins rule and bool.Parse's exception on bad values, since this is cleanup and not a behaviour change. A switch would read a little better, but it isn't needed here. The other files changing alongside this probably get similar tidying and need their own look. Any test should check that DefaultSelected, Uninstall and Demo still load correctly, that a duplicate element still lets the later one win, and that a non-boolean Uninstall value still throws.